The dashboard code still pulls its query-parameter contract types from generated and reporting namespaces that are going away. That blocks the build and the planned unit tests. It should compile against the hand-written communication and event-reporting contracts, with no change in behaviour.

Right now this file imports the generated configuration models, AlneDex's Configuration, Reporting and Reporting.Generated contract namespaces, and the generated self-monitoring contracts. The query parameters for inbox, outbox, queue messages and new events are now hand-written under AlneDex.ManagementConsole.Services.Contracts.Communication and EventReporting. Leaving the old imports in place either points at namespaces that no longer exist or brings in duplicate type names, which makes references ambiguous. Aliasing each type would keep the dependency on the generated code alive, so I drop the stale usings. The common Selfmonitoring, Configuration.Models, TreeModel and SOA imports stay as they are.

Wherever this file uses those types, it probably still needs the new namespaces imported. I also need to check other callers of the generated contracts. The tests should pin down three things. A state filter is set only when a state is passed, and the order parameter is always set. The new-events parameters copy the node id, both dates and the event type. The event-report fill throws when the node's id is not a plain string value.